When the friends list is sorted by last play time, the friend who played most recently should come first. Today that does not reliably happen: a higher-ranked friend who last played three days ago can still appear above a friend who played an hour ago. That makes the "last play" sort useless for finding who is active right now. Sorting by last play should order friends from the most recent play to the oldest.

The cell's initialisation in EvriViaFriendCell copies the nickname, sNo and friend data from the record it is given. However, the login-time key that the last-play sort reads is probably never filled from data.lastLoginDate there. The other sort keys are inverted so that the best value yields the smallest string and sorts first. With no real login-time value, that sort is probably decided by something else, such as rank, which explains why the three-day-old, higher-ranked friend wins. My fix is to set _loginTime to DateTime.MaxValue.Ticks minus lastLoginDate.Ticks. This follows the existing inverted convention, so I don't need a separate descending path in the comparer. Because the keys appear to be compared as strings, width matters. MaxValue.Ticks is a 19-digit number, and subtracting the ticks of any realistic date still leaves 19 digits. Lexical order therefore matches numeric order, and a default or very old date simply lands last.

The test should build exactly the failing case. It needs two friends: "Old03" with rank 30, last seen three days and an hour ago, and "New04" with rank 10, last seen an hour ago. The test opens friends management, waits until both are listed and nothing is busy, and then calls Sorting with LastPlayTime. It then reads the active cells, ordered by name with StringComparer.Ordinal, which I expect reflects their position in the list, and asserts "New04" before "Old03". That pins down that recency, not rank, decides this sort.